Each USB copy run unhooks and rehooks the per-file progress notification from inside the background worker. The wiring should be set up once, with the worker's other handlers, so every copied file is still reported exactly once, on the first run and on any later run.

Right now bw_DoWork first removes OnFileCopied from copyFolders.OnFileCopied and then adds it back, every time it runs and on the worker thread, before it calls CopyFolder. The comment says this makes a later run report each file once. It only works because C# compares delegates by target and method, so removing a freshly created delegate takes off the old one. That is a roundabout way to reach the same result, and it changes the event list from the background thread while the presenter is already live.

I'll subscribe once in the setup block, next to the DoWork, RunWorkerCompleted and ProgressChanged hookups, and take the remove/add pair and its comment out of DoWork. After that, DoWork no longer touches the event wiring. This depends on that setup block running once per presenter; I still need to check that it is not re-entered, or duplicate reports come back. A test should run the copy twice and check that each file raises exactly one status message per run, including the first.